The password generator does not pick characters evenly. The first and last characters of the allowed set come up about half as often as the others, and a set larger than 256 characters cannot be fully reached. Each allowed character should be equally likely, whatever the set's size. Separately, serialising the generator settings with no mode set should give an empty object instead of crashing.

Right now `Cryptography.GenerateRandom(Length)` supplies one byte per output character. Each byte is scaled by `(allChars.Length - 1) / 256F`, then rounded and cast to `byte`. Rounding gives the two end indexes only half a rounding interval each, so they are under-represented. The scaling also never spreads 256 byte values evenly over an arbitrary count. The `byte` cast limits indexes to 0–255, so larger character sets lose their tail. Since the defect is in the mapping itself, adjusting the factor cannot fix it. I'll draw four random bytes as a `UInt32` and use rejection sampling. The limit is the largest multiple of the character count that fits below 2^32, values at or above it are redrawn, and the index is `value % count`. The extra draws are rare because the limit sits close to 2^32. An empty character set would make the division fail, and I still need to check whether earlier code rules that out. The other generator is getting a uniform draw through `NextRandom` instead.

Serialisation calls `Mode.ToLowerInvariant()`, which throws on a null `Mode`. Using `Mode?.` sends null to the default branch, so the result is the empty object the comment already describes. Tests should check that many draws from a small set hit every character, including the ends, roughly equally. They should also show that a set over 256 characters can produce its last character, and that a null `Mode` serialises to an empty object.